Right now a client gets dropped by the server after about ten seconds. Its keep-alive text is empty at run time, so it goes out as a zero-length frame, and the server reads that as broken framing and ends the session. Empty frames should count as keep-alives, so connected clients stay connected and the server can send empty keep-alives too.

The server's read loop takes the little-endian length prefix and breaks out of the session when `length <= 0 || length > 10_000_000`. A zero-length frame therefore closes the connection. On the send side, `SendToAsync` returns false for an empty message before it writes anything, so the server can't send an empty keep-alive. Both keep-alive texts are hidden strings that come out empty at run time. The client's first keep-alive is a zero-length frame, which the server rejects, so the client drops and reconnects. The fix is to break only on a negative or oversized length and accept zero. A zero length allocates an empty body, and `ReadExactAsync` on an empty buffer should return straight away, though I want to confirm that. `MessageReceived` is then raised with an empty string, so I need to check that its handlers cope with "". `SendToAsync` should reject only a null message.

The client-side reader has the same `length <= 0` check and needs the same relaxation. The summary comments on `SendToAsync` and `TrySendToRemoteAsync` need updating too. The tests should change. The assertion that the server refuses "" goes away. The reconnect test should check that the server receives the client's empty keep-alive, that the server's empty send succeeds, and that a later real message still arrives with no disconnect. The reconnect itself should then be triggered with `DisconnectClient`.